IntroTrack is hard to read in places. CompareTo keeps the priority difference in a variable named `ret2`, which says nothing about what it holds. The on-screen rectangle is stored in a temporary that exists only to be returned. The code should read clearly, and no behaviour should change.

In `CompareTo`, the gap between this track's priority and the other's, both cast to int, goes into a float named `ret2`. That name sits next to `ret`, so it reads like a second result instead of a difference. A negative value gives 1, zero gives 0, and anything else gives -1, so higher priority sorts first. I am renaming it to `priorityDifference` and leaving the comparisons and return values exactly as they are. I could change the type to int or collapse the branches into one expression, but that goes beyond a readability cleanup, so I am not doing it here.

The method that works out the texture's position builds `posRect` and returns it on the next line. I will return the new Rect directly. It uses the same x, y, width and height, so callers get the same rectangle. Neither edit should change behaviour. A test can pin that down by checking that sorting tracks of different priorities still puts the higher one first, and that the rectangle is still centered for both fullscreen and non-fullscreen textures.